The test that checks how the integration event store counts sends covers two behaviours at once. It marks one event as published twice in a single transaction, then marks a batch of ids (one of them unknown) in a second transaction, and asserts all four rows together. When it fails, it is unclear whether the single-event count or the batch marking broke. I want each behaviour checked on its own, with a clear name, so a failure points straight at the method that regressed.

Today MarkingPublishedCountsEachSend saves four events with SaveEventsAsync and calls MarkEventAsPublishedAsync twice on the first id in the first transaction. It then calls MarkEventsAsPublishedAsync with the second and third ids plus a fresh Guid in a second transaction. One Assert.Equal compares the full tuple sequence: Published with 2 sends, Published with 1, Published with 1, NotPublished with 0. A wrong count on any row fails the whole test, and the message does not say which store method was at fault.

I'll split it into two facts named after the methods they exercise. MarkEventAsPublishedCountsEachSend saves one event with SaveEventAsync, marks it twice in one transaction, and uses Assert.Single on database.Rows() to check for (Published, 2). That pins down that each mark adds to TimesSent and does not simply set it to one. MarkEventsAsPublishedMarksTheKnownIds saves three events and batch-marks the first two plus an unknown Guid in a separate transaction. It expects (Published, 1) twice and (NotPublished, 0) for the untouched event. That keeps the edge cases the original test covered: an unknown id does not throw, and ids left out of the batch stay unpublished.

I'm keeping the StandInDatabase helper and the Placed factory, and the rows are still looked up by id rather than by position, so row order does not matter. Nothing outside the test class needs to change.